Validation of PSI5 time slots misses some overlaps. When one slot fully contains another on the same sensor, whether an overlap is reported depends on which slot is compared first. The outer slot can pass without the TimeSlotsOverlap error, so a misconfigured sensor looks valid. Any pair of slots that share time should be flagged no matter the order, and a test should cover the containing case.

DoPsi5SlotsOverlap treats slots as closed intervals, so touching endpoints count as overlap. Today it only asks whether ts1's start or ts1's end lies inside ts2. If ts1 fully contains ts2, neither of ts1's endpoints falls inside ts2, and the function returns false. Swapping the arguments gives true. The comment there already admits this order dependence. The validator probably calls it once per slot against each other slot, so the inner slot gets the error but the outer one does not. The smallest fix keeps the two existing checks and adds a third: ts2's start lies within ts1. That catches containment and makes the result symmetric. The standard form, ts1.start <= ts2.end and ts2.start <= ts1.end, would also work. Adding one branch changes less and keeps the closed-interval behaviour clear. I'll update the comment to match.

The test should hit exactly the containment case. It adds a PSI5 channel in PWM mode, a sensor, and two slots. The inner slot starts 10 µs after the outer one and is 20 µs long, so it sits inside the outer slot, assuming the default slot is longer than 30 µs. The test asserts that validation reports an issue on the outer slot whose description is TimeSlotsOverlap formatted with the inner slot's name.